In the projection wrapper routines (projGeog, the array-flattening geogToProj overload, and the center-longitude projToGeog wrapper), the local holding the result is called `num`. That name gives no hint that the value is a status code from the underlying conversion. Please give it a meaningful name so readers can tell what is returned, with no change in behaviour.

Today projGeog picks projToGeog or geogToProj based on `direction` (0 or 1). It stores whatever that call returns in `num` and returns it, and for any other direction it returns the initial 0. The double[]-based geogToProj copies `coord` into an n-by-2 array, calls the two-dimensional overload, copies the results back and returns `num`. The wrapper around projToGeogCenter does the same with center_lam. In every case the integer is the callee's status, so I'm renaming it to `status`. It reads better than a generic counter name, and it matches the other files in the same sweep, where `num` becomes `index`, `mask`, `count` or `changed` depending on what it holds.

This is a pure rename. The initial 0, the switch cases, the order of the copy-in, call and copy-out steps, and the returned value all stay the same. Because no behaviour changes, no new test is needed. The existing projection round-trip tests should pass unchanged, including the case of an unrecognised direction returning 0. The only thing to check is that the new name doesn't shadow a field or parameter in these methods, which it doesn't, since `coord2`, `projcs`, `n`, `coord`, `direction` and `center_lam` are the only other locals and parameters.